Right now, refusing to buy an item and refusing to learn a skill are covered by two separate tests. Both walk through the same level and money gates. They should be one test that checks purchase and skill learning side by side, against the same player state. That keeps the level and money rules for the shop and for skills checked together and cuts duplicated scene setup.

Today `BuyIsRefusedForLevelMoneyAndPastTenConsumables` walks the player through the item gates. It first gets "You need to be level 5." for the sword. It then raises `nivel` to 5 and sets `dinheiro` to 100, gets "Not enough money.", and confirms the item was not added. A separate `LearnPoderIsRefusedForLevelAndMoney` covers the ice skill (`GetPoder(1)`). It gets "You need to be level 3.", then sets level 3 and money 150, and expects "Not enough money." with `gelo.disponivel` still false. The two tests cover the same two refusals, so I'll fold the skill checks into the buy test at matching points and rename it `BuyAndLearnAreRefusedForLevelMoneyAndPastTenConsumables`.

The ordering matters. Before any change the player is below level 3, so `LearnPoder` should still give the level message. After the jump to level 5 with 100 money, the level gate is passed and the money check decides. The old test showed 150 isn't enough for the skill, so 100 shouldn't be either, and "Not enough money." should hold. I'll also assert `gelo.disponivel` stays false next to the item check. The old check that money is left at 150 doesn't carry over directly, because the starting amount differs. The later consumable-limit part of the test stays as it is. No production code changes.